Screens that load data show nothing while they wait, and a failed load leaves them blank with no way to try again. Each screen should show a spinner while loading and an error message in its place on failure. Tapping the message should retry the load.

The shared helpers already have a one-shot deferral: a CompositionTarget.Rendering handler removes itself and then runs the action, so work happens once on the next frame. The new loading control does not update the spinner or error text until its template parts exist. Because of that, the owning pages will sometimes need to act only after the control has actually been laid out, for example to position or measure it. A per-frame hook is the wrong signal for that. I'll add an extension on FrameworkElement that does the same self-removing trick on LayoutUpdated. The handler detaches before it calls the action, so the action runs once even if it triggers another layout pass.

HexToColor becomes an extension on string so pages can write colour literals fluently. Its parsing is unchanged and existing static calls still compile. A test should check that the layout helper fires exactly once across repeated layout passes.